In the animation timeline, pressing play, then pause, then play again in quick succession makes playback run too fast. The slider jumps more than one frame per tick, as if two timers were driving it. A quick pause and replay should give normal playback: exactly one step every 300 ms, the same as a single play.

Right now Start creates a fresh System.Timers.Timer of 300 ms on every Run and keeps no reference to it. Each timer marshals its tick to the main thread and disposes of itself only when it sees stopRequest set. If the user pauses and plays again before the old timer ticks, stopRequest is probably cleared again by then. The old timer then never notices the pause, and it keeps advancing alongside the new one. That doubles the step rate.

I could track every timer and stop them all in Pause and Stop. The existing design, though, is that a timer ends itself on its next tick on the main thread. So I will only remember the latest timer in a field and extend the self-dispose check: a timer also stops and disposes when it is no longer the current one. The field is read and written on the main thread, so there is no race on it. I also need to update the doc comment on Start. A UI test should click play three times quickly, wait about a second and check that the slider advanced roughly one step per 300 ms, not double.